When the file proxy client can't reach the proxy server, or the proxy answers the handshake with a non-zero status, the failure is either thrown as an unhandled socket exception or silently treated as success. The local client should be told what went wrong, and the attempt should stop cleanly.

Right now ConnectToProxy creates a TCP socket, sets ReuseAddress and calls Connect against RuntimeConfig.ProxyEndPoint with no guard. A refused or unreachable proxy throws a SocketException straight out of this method. I want to catch SocketException there, pass its message to the local client through SendToLocalClient, close the socket so it doesn't leak, and return null. Callers then have to treat a null result as failure, so I still need to check every call site. Later in the handshake the code only checks that the reply is 2 bytes long. It never looks at readbuf[1], so a reply carrying a non-zero status gets through as success.

I'll add a check that reports readbuf[1] to the local client and returns false when it isn't zero. I'm catching only SocketException, not Exception, so unrelated bugs still surface. Tests should cover three cases: connecting to a closed port gives null and a message, a 2-byte reply with a non-zero second byte gives false, and a reply with 0 still passes.